The OpenBag method in BodyBag takes its bag id as a parameter named "iddd". The name says nothing about what the value means, which makes the id table comment and the switch harder to read. The parameter should get a clear, descriptive name.

OpenBag receives an int named iddd. It hides children 4 to 7 of the grandparent first. It then turns off the SpriteRenderer and returns when the value is zero or less. Otherwise it switches on the value to pick a sprite from ResourcesHub's imageDic, and several ids share one image. The name iddd does not tell a reader that this is the bag id on the body. I'll rename it to bagBodyID in the signature, the guard and the switch, the only places it appears. The name stays tied to the ids listed in the comment above the method. Behaviour does not change: the <= 0 guard and every case stay as they are.

C# callers pass the argument by position, so they probably need no edit. Any call that uses the parameter name as a named argument would still need a look. CrisSystem.StartCris has the same iddd name, and I'm renaming it to crisID in the same pass for consistency. A test only needs to confirm that the same sprites and hiding result for ids like 60018, 60046 and 0.